Each host-driven test class repeats the same fresh-start setup, PlayerPrefs cleanup, command runner and login-to-level-selector click sequence. The copies have already drifted: one waits a single frame where the others wait two. The shared start should live in one place, so every test begins the program the same way.

Today GameSceneTests implements IDisposable itself. Its constructor calls FreshStart.Begin with a new MenuModel, Dispose deletes the PlayerPrefs file, and it keeps a private static Run helper. Play then starts CreateNetworkService and clicks PlayButton and PlayOfflineButton by hand. NetworkServiceTests, LevelsTests, ShipTests, StartupAndMenuTests and MenuModelTests copy the same pieces. NetworkServiceTests ends its sequence with "frames 1" where the others use "frames 2". Because FreshStart is a static class, each test has to remember to call it and to delete the file afterwards.

I'll turn FreshStart into an abstract base class that each test class inherits. The shared start (engine reset, fresh PlayerPrefs path, new MenuModel) runs in the base constructor. Cleanup goes in a virtual Dispose. Run, Text and a helper that goes to the level selector become protected members. GameSceneTests then only derives from the base and calls that helper inside Play. A subclass that needs captured output, such as StartupAndMenuTests, passes it to the base constructor. Since a constructor's call to the base constructor cannot refer to an instance field, that list has to be static and cleared in the constructor. Restart should create its own MenuModel, so a mid-test restart still begins from a clean one. The existing tests should keep passing. The one to watch is NetworkServiceTests, which now waits two frames instead of one.